Leaving the timer screen does not free its view model. Its repeating timer keeps firing and keeps the abandoned screen alive indefinitely, wasting memory and CPU and running logic for a view nobody sees. Once a screen is left behind, it should be collectable and its timer should stop.

Right now the constructor creates a Timer with a 480 ms interval, subscribes the instance method HandleTimer to Elapsed, and starts it. A running System.Timers.Timer stays rooted by the runtime, and its Elapsed delegate holds a strong reference to this TimerViewModel. So the view model can never be collected, even after the UI drops it, and HandleTimer keeps running forever. I could add a Dispose or a navigation-away hook, but that depends on every caller remembering to call it. I would probably still need to check whether anything in the project already triggers cleanup on navigation.

My plan is to have the handler capture only a WeakReference to the view model, plus a local reference to the timer. On each tick it tries to resolve the target. If the target is alive, it forwards to HandleTimer. If not, it disposes the timer. The timer then dies on the first tick after collection, with no caller involvement. Two edge cases matter. Ticks can still run while the object is alive but abandoned. And the lambda must not capture "this", or the strong reference comes back.

A test should drop every reference to the view model, force a GC, and assert that the weak reference is dead. It should then check that the timer stops after the next tick.